Calls from our code into the USB-to-I2C component sometimes reach the wrong method. Starting or stopping burst mode, or initialising and releasing the USB link, can run a different operation than the one named. The interface comment also claims the interface is dispatch-only and that method order in the file does not matter, and that is not true of how it is declared. The declaration needs to be fixed so each managed call reaches its matching component method, with accurate documentation and a guard that stops the order from drifting again.

The interface `IUSB2IICcom_Exe` is a ComImport with TypeLibType 0x1040. That value sets the dual and dispatchable flags, not a dispatch-only one. For a dual interface the runtime binds early, through vtable slots, and it assigns those slots in the order the methods are declared in the file. The DispIds only matter to late-bound callers going through IDispatch::Invoke. The current comments say the opposite: that every call is late-bound and that file order is irrelevant. On that belief, `DataTransferBurst` and `StopBurstMode` (DispIds 8 and 9) were declared ahead of `InitUSB` and `UnInitUSB` (6 and 7).

So today the vtable slots for those four methods are shuffled against the component's real layout, which follows the DispIds. A managed call to `InitUSB` probably lands on the component's burst entry, and a burst call lands on an init or uninit entry. That mismatch matters because the signatures differ. The burst methods take a BStr `BridgeID`, while `InitUSB` and `UnInitUSB` take nothing. A misrouted call is therefore not just a wrong action; it can also misread the stack or arguments.

One option the code suggests is to force late binding by switching the interface to an IDispatch-only type, so the DispIds alone pick the method. I'd rather not do that. It would change how every method is called, add dispatch overhead, and rely on the component's IDispatch behaving fully. It would also lose the early binding that matches the declared dual type. The smaller fix is to make the declaration order match the component: move `InitUSB` and `UnInitUSB` up right after `AbortTransfer`, ahead of the burst pair. The DispIds themselves stay untouched. I'll keep their existing doc comments with them.

The comments need to change too. The summary should say the interface is dual, that late-bound calls are picked by DispId and early-bound calls by vtable slot, and that the methods follow the component's order, which tracks the DispIds. The member-level note about non-contiguous DispIds becomes obsolete once they are contiguous. It should instead warn that renumbering or moving a method would misroute calls. The methods after `StopBurstMode`, starting with the Power-related one, presumably already carry higher DispIds in order. I still need to look at them, and the test will confirm it.

The test should pin down the invariant itself, not just these four methods. It should take the interface's methods in declaration order and assert that their DispIds are ascending. Reflection's `GetMethods` does not guarantee declaration order, so I'll sort by `MetadataToken`, which follows source order for members of one type. Then I'll compare the DispId sequence against its sorted copy. This fails if anyone later reorders methods or adds one out of sequence. It also assumes every method carries a `DispIdAttribute`, which should hold for all members here.